The mirorel_sy page has public fields that mislead readers. The value taken from the first row's ImageName is stored in a field called LastImageName, even though it is the first image. Several other fields (PicSource, NoteText, FooterText) look like they carry data but are never assigned. Readers are misled, so the page's fields should reflect what they actually hold, with no change in behavior.

Page_Load reads the data view and returns early if there are no rows. Otherwise it fills FirstImageId from row 0's ImageId and LastImageName from row 0's ImageName. Then it seeds pics, texts and links from those two values before looping over the remaining rows starting at index 1. The name LastImageName is simply wrong: it pairs with FirstImageId and comes from the same first row. I'll rename it to FirstImageName so the pair reads consistently.

PicSource, NoteText and FooterText are never assigned in this code. Their only default is "''". I'll drop them. They are public, though, so the .aspx markup could reference them through inline expressions. I still need to search the markup for PicSource, NoteText, FooterText and LastImageName and update or remove those references. The seeded strings for pics, texts and links, including the PhotoListPage.aspx?Title= prefix and the JavaScriptStringEncode call, stay identical. A check should confirm that the rendered script values are unchanged for a populated table and that an empty table still returns early.